The data-access and model code is moving out of the PELRIMEX application into separate top-level DAL and MODEL namespaces, which lets them be shared and built on their own. This trip form still refers to DAL.MODEL.TRIP and needs to follow the move so the project builds again.

Right now the trip form builds its voucher in Build_Debit as a DAL.MODEL.TRIP. It copies in TRP_ID from browse_trip, the currency from cbo_currency, and CUR_PRICE parsed from txt_cur_price. The save path checks Check_Input, calls Build_Debit, and then branches on browse_trip.TRP_ID == -1. The TRIP class now lives in a plain MODEL namespace. Inside namespace PELRIMEX, the name DAL.MODEL.TRIP probably no longer resolves, so the form stops compiling. MODEL.TRIP resolves through the global MODEL namespace. The designer half already declares browse_trip as MODEL.TRIP, so the two halves have to agree.

Only the type name changes. Fields, the Build_Debit logic and the TRP_ID == -1 insert/update branch stay as they are. I could add a using MODEL directive, but this file seems to qualify names fully already, so I'll keep that style. I still need to check that no PELRIMEX.MODEL remains that would shadow MODEL. The real test is a clean build, plus saving a new trip and an existing one.